After printing an other-service receipt in no-driver mode, this print status window shuts down differently from the normal print path: it disposes itself instead of closing. Closing events then do not fire and the caller may be left holding a disposed form. The window should close the same ordinary way in every mode and for every paper size.

On load, F_print_qtxf looks up the charge by receipt number and branches on paper size. In three of those branches, when local_class.GetDayinMode() returns 0, it calls NoDriverPrint(dataSet1) and then base.Dispose() before returning early. That return skips the Close at the end of the method. So the no-driver path ends by tearing the form down directly. FormClosing and FormClosed never run. A caller that opened the window, probably with ShowDialog, may then get back an object that is already disposed. The driver-printing path ends with a normal Close.

I am replacing each Dispose with base.Close() and keeping the early return, so both paths finish the same way. WinForms handles the form's disposal after Close only when the form was shown with Show; after ShowDialog, Close leaves the form undisposed for the caller to dispose. I am not restructuring the branches to fall through to the final Close, because each branch holds its own Nprint or report setup that must not run in mode 0. The comment and the class summary about "closes or disposes" also need updating. A test should cover mode 0 for each paper branch. It should check that the closing events fire, that the form ends up closed, and that the caller can return from showing it without an ObjectDisposedException.